When creating an external sprite fails because the raw image data size is less than zero, the same buffer is handed back to the buffer manager twice, which can corrupt the pool. The error log also names the wrong field for the sprite's hash. The buffer should be freed exactly once, and the log should report the hash value.

In CreateFromExternalSpriteData, when rawImgDataSz is less than zero, the code clears data.ImageData, calls pellaNo.Manager.gtBufferManager.FreeBuffer(buffer), logs an error and returns null. The caller then unconditionally calls gtBufferManager.FreeBuffer(bufSprite) on that same buffer. On the failure path the buffer therefore goes back to the pool twice, and a pool that doesn't guard against this could hand one buffer to two users. Separately, the log message formats data.hashName where data.hashVal is the value meant to identify the sprite.

The null return is the callee's only signal that it has already freed the buffer, so I'm making the caller free only when data is non-null. I could instead stop freeing inside the callee, but ownership would then depend on every caller doing the cleanup, and this caller needs only a small guard. It would be worth checking whether any other failure path returns null without freeing, because that case would now leak. A test should feed a negative image size and check that the buffer is freed once, and also check that the success path still frees it once.